The crafting details panel is hard to follow because its locals have throwaway names. The counter that walks the recipe's required tools is `o`. The offset where tool slots begin in the shared ingredients array is also `o`. The weapon whose durability is reduced after crafting is `it`, a name easily mistaken for an item type. I want these renamed so each says what it holds, with no change in behaviour. Several other scripts are getting the same clean-up, so reviewers can check the crafting logic without first working out what each letter stands for.

RecipeDetails puts both ingredients and required tools into one `ingredients` array of UI slots. The slots from `rcp.ingredients.Length` onward are tool slots. In the setup loop a second counter, `o`, indexes `rcp.needItems`. A slot is activated and filled only while `o` is less than the number of needed items, and any slot with `o > 0` is hidden again, so only the first tool shows at first. In UpdateCount, `o` is instead the value of `recipe.ingredients.Length`, the fixed index where tool slots start. It is added to `i` and `x` to find the first tool the player has enough of, hide the others and show that one. The same letter means "which tool" in one method and "where tools begin" in the other. That is the main source of confusion.

I'm renaming the setup counter to `tool` and the offset to `firstTool`. I could have used one name for both, but that would hide the difference between a moving index and a fixed base. In the crafting branch, the `Weapon` fetched through `weaponController.GetNumber` becomes `tool` as well. It is a weapon entry, but here it serves as the tool the recipe needs, and `tool.itemType` is much easier to tell apart from plain item types than `it.itemType`. That local sits in a different method from the setup counter, so the shared name causes no clash.

Nothing else changes. The `tool > 0` check, the `i + firstTool` indexing, the loss of 5 durability, the reset to `DurabilityMax` with ConsumeItem, and the fallback to `ItemType.Fists` when the equipped tool runs out all stay as they are. The renames are local variables only, so no serialized fields or outside callers are affected. The other scripts in this clean-up get similar renames, some of private fields rather than locals, and GameController also drops its `GameController.Instance.` qualifiers on `playerData` and `canloot`.

No new test is needed beyond confirming the behaviour is unchanged. A regression check should show that only the first available tool slot is visible, that the panel switches to a tool the player owns, and that crafting still wears down the tool and re-equips fists when it breaks.